The host start test only checks that a stats file exists in the storage folder after startup. It never proves the stats actually persist. I want the test to play a first SINGLE PLAYER tap and see the tutorial prompt. A second start should then show that the game remembers it is no longer the first gameplay, so a persistence regression gets caught.

Right now the test sets DBM_STORAGE_DIR to a fresh temp folder and starts a Device. It runs commands until the main menu shows SINGLE PLAYER and OPTIONS. Then it asserts that both the GameSettings and GameStats JSON files exist. A GameStats file that exists can still be empty, or be written and never read back, so the file check proves little. I'd rather check the behaviour than the file.

So I drop the GameStats file check and keep the GameSettings one. On the menu I tap SINGLE PLAYER at 470 410, wait one second, and assert that the screen shows "DO YOU WANT TO PLAY A TUTORIAL GAME?". That confirms this is the first gameplay. After closing, I create a new Device on the same AndroidActivity assembly with the same storage variable and close it again. I then read GameStats from WaveEngine.Components.Catalog and assert that IsFirstGameplay is false. That is probably the state reloaded from disk, though I need to confirm the catalog gets repopulated on the second start and is not just left over from the first. The test name changes to describe this round trip.